The scan-channel combo box handlers on the setup form convert the selected channel number in a roundabout and wasteful way: they format an integer as a string and then parse it back into an unsigned 16-bit value. The event handlers in this part of the form also spell out fully qualified framework type names in their signatures, which is inconsistent with ordinary C# style. I want these handlers tidied up so the channel value is converted directly and the signatures read idiomatically. Behaviour for the user must stay exactly the same.

Each of the twenty scan-range combo handlers, cmbCHFrom1 through cmbCHTo10, calls SaveScanChannel with three arguments. The first is the channel number, computed as SelectedIndex plus one, then turned into a string, then parsed back with UInt16.Parse. The second is the group index, zero through nine. The third is 1 for a "from" box and 2 for a "to" box. The string round trip adds nothing. It allocates on every selection change and depends on culture-neutral integer formatting to parse back cleanly. It also hides that the value is simply the index shifted by one.

The direct replacement is an explicit cast of the int expression to UInt16. I'm choosing a cast over Convert.ToUInt16 or keeping Parse. Here is the edge case I have to think about. When a combo box has no selection, SelectedIndex is -1, so the expression evaluates to 0. Parse of "0" gives 0, and the cast gives 0, so that case behaves the same. A negative value can't arise from SelectedIndex plus one. A value above 65535 would throw under Parse but wrap under an unchecked cast. A combo box listing channels will never hold that many items, though, so in practice the two behave the same. I keep the group and from/to arguments exactly as they are for each handler. That pairing is what actually matters, so as I rewrite the block I check that each From N / To N handler still passes N minus one and the right slot.

The other half is cosmetic. The handler signatures use System.Object and System.EventArgs. I'm switching them to the object keyword and a plain EventArgs. I also apply this to rdbScanB10_CheckedChanged, cmbCurrentGroup_SelectedIndexChanged, txtDisplayEdit_Leave, timerInit_Tick and tabControl_SelectedIndexChanged. The delegate types are identical, so the designer's event wiring keeps binding. EventArgs without qualification needs a using System directive at the top of the file. The existing bodies already use UInt16 and Byte unqualified, so that directive is probably already there, but I'll confirm it compiles.

I'm deliberately leaving cmbCurrentGroup_SelectedIndexChanged's body alone. It uses the same string round trip to produce a Byte for ShareData.DataList[1002], and there the -1 case would differ. Byte.Parse of "-1" throws, while an unchecked cast would store 255. Changing it would alter behaviour rather than just tidy it, so it stays out of this pass. I also won't collapse the twenty handlers into one shared handler keyed by sender. That would mean touching the designer wiring in another file, and the aim here is a local cleanup with no change in behaviour.

Nothing outside this file needs to change. SaveScanChannel's signature stays as is, and the handlers' names and parameter types are unchanged from the runtime's point of view.

For testing, I want a check that selecting index k in each From and To combo calls SaveScanChannel with k plus one, the correct group index and the correct slot. I'd also test that clearing a selection (index -1) still passes 0 rather than throwing. A quick manual pass over the scan tab, changing a few ranges and reloading, would confirm the saved values come back the same as before.